The room lookup service in the administration area, like the other administration and timetabling services, wraps each DAO call in a thread-pool task and hands callers tasks. This hop adds nothing. Room lookups should return their results directly, matching the other services.

Today GetRoom and GetAllRooms are async methods that push _roomDao.GetByName and _roomDao.GetAll onto a pool thread with Task.Run and await the result. The only gain is that the caller gets a Task. The DAO itself is synchronous, so this wastes a thread hop and makes every caller await. The same pattern sits in the teacher, subject, reduction-reason, description and timetabling room services, and they are being made synchronous together. I want the room service to match them instead of staying the odd async one. I am not switching to true async DAO calls, because the DAOs offer only synchronous methods.

The methods will return IRoom and IEnumerable<IRoom> directly, still passing on whatever the DAO returns unchanged. The summary comment should drop the thread-pool wording. The interface also has to change its Task<IRoom> and Task<IEnumerable<IRoom>> declarations, and every caller that awaits these methods needs a look so it uses the plain return value. One behavioural point: exceptions from the DAO are now thrown straight at the call instead of when the task is awaited. A test should check that GetRoom returns exactly what GetByName returns, including null, and that GetAllRooms returns the DAO's collection unchanged.